On the SI delivery note, the sales order field and the issue requisition field can be filled in two ways. A user can choose from the picker, or a user can type the document number directly. Today the tests cover only the picker. Typing T7SO-1 or T7IS-1 should give the same result: the remaining line quantity comes in (4 of 10 for the order), the requisition's receiver and driver are filled, over-quantities are refused, and the valid quantity saves. I want both ways covered by the same checks, so that the typed path cannot quietly drift from the picked one.

Two delivery tests drive the SI note through its order and requisition pickers. They call PickFrom with SM_frmDeliveryGSO on txtSOID and with SM_frmDeliveryGIS on txtISID. Each test then checks the lines brought in, the header fields and the save behaviour. Delivery_PickingAnOrderTakesWhatIsLeftAndRefusesMore expects the item with 4 left after the earlier delivery. It expects 5 to be refused and 4 to save. Delivery_PickingARequisitionSavesWhatItHoldsAndRefusesMore expects "T7 nhận T7 lái" in txtDevReceiver and txtDevDriver. It expects 15 to be refused and 10 to save.

What the tests miss is that users also type the document number into the field and leave it. That path probably goes through the field's validation or lookup code rather than through the picker's row return, so it can fill the grid and header differently or not at all. As it stands, nothing would catch a regression there.

I could write separate "typed" tests. But the setup, assertions and save checks are identical, and two copies would drift apart. The simpler choice is to turn each Fact into a Theory with InlineData(False) and InlineData(True) and a typed As Boolean parameter. I swap only the entry step: when typed is true I call Take(screen, fieldName, number), and otherwise the existing PickFrom stays. Every assertion after that is shared, which is exactly the promise I want to pin down: typing is equivalent to picking. I'll also update the comments above each test to say the number can be typed.

Before relying on Take, I still need to check that it sets the text and fires whatever event the screen listens to on leave or validate. If it only sets Text, the typed variant would fail for a reason that has nothing to do with the screen. If that screen-side lookup is missing or incomplete for txtSOID or txtISID, the screen code needs fixing too, and these tests are what would expose it. The typed lookup should also respect the same filters as the picker, that is the same customer and approved status. The test data is set up so that T7SO-1 and T7IS-1 qualify under those filters (for the order: OrderDate today, DebtObjID set to the object, staff and payment filled). So a typed lookup that ignored the filters would still pass here. That is a limit of these tests, not something they guard.

The edge cases are the ones the picker tests already carry. For the order, the remaining quantity has to be computed from what was already delivered, so the typed path must bring in 4 and not the raw 10. For the requisition, the receiver and driver must come across from IM_tblRequire. In both cases the over-quantity refusal and the successful save must behave the same whichever way the line arrived.

So the tests should pin down four things for both entry modes. First, the grid's ItemID and QtyUM right after entry. Second, the requisition's DevReceiver and DevDriver. Third, that the excess quantity is rejected. Fourth, that the allowed quantity saves and shows up in the delivered rows. Running each Theory twice keeps one source of truth for that behaviour.